Below-threshold (EVENT_LTTHRES) triggers on analogue channels do not round-trip. When I set a low threshold and a deadband, pack them into the event-trigger or output-trigger block and read them back, the threshold comes back shifted, most visibly on a transducer with a non-zero offset. Users configuring "alarm below X" then see, and may send back to the logger, a different value from the one they entered. Reading back either block should return the threshold and deadband that were set.

In UnPackEventBlock the deadband is derived from HighThreshold minus HighReturn, and m_fltLoThreshold is rebuilt as LowThreshold plus that deadband. For a pure below-threshold trigger the high pair carries nothing meaningful, so the low threshold is recovered from the wrong half-band. The low pair has its own trip and return points, so the midpoint should come from LowReturn minus LowThreshold, halved. I am leaving the shared m_fltDeadband calculation alone here; whether the LTTHRES branch further down recomputes it still needs a look. In PackOutputBlock every UnCalValue call passes false for the first flag, while the unpack side's CalValue passes true. With a sensor offset those two paths probably disagree by the offset, so values drift on each pack and unpack. I will make the output-block calls pass true for all threshold types, not just the low one, so GTTHRES, OUTTHRES and INTHRES stay consistent too.

The test should use a channel with a non-zero offset, because with zero offset the flag mismatch would hide. I am using analogue 1 with an offset of 20 counts, a low threshold of 300 and a deadband of 50. It should assert that the event block unpacks to 300 and 50, to zero decimal places since the values pass through short counts. It should also assert that the output block keeps EVENT_LTTHRES and unpacks to 300.